A render-util row (RenderUtilItem_t) can't be built directly from plain text or copied from an existing ListViewItem. Callers have to set the text, image, tag and selection state by hand, and the initial alignment and branch style are left implicit. I want straightforward ways to create a row with sensible defaults. This matters for drawing rows outside a ListView.

RenderUtilItem_t holds mTextAlign, mBranchStyle, mIsSelected and a cached mGlyphSize, but there is no construction path that sets a known starting state. Anyone who wants a row for text, or a detached copy of a list row, has to fill in the fields after construction. Alignment and branch style just take whatever defaults the fields have. I'll add a protected parameterless constructor that pins the defaults: left alignment and BranchStyle_t.eNone. Public constructors will chain to it, one taking a string and one taking a ListViewItem. That keeps the defaults in one place instead of repeating them in each overload.

The ListViewItem overload copies Text, ImageIndex, Tag and Selected into the new row. It does not keep a reference to the item, so the copy stands on its own and later changes to the list row don't reach it. A test should check that both public constructors give left alignment, no branch style and the expected text. It should also check that a selected source item yields a selected copy, and that ImageIndex and Tag carry over.